When I follow a link from one poll page to another poll, the page keeps showing the first poll. The address changes, but the content doesn't. Each followed link should show the poll it points to. Right now users cannot move between polls by link without a full reload.

Today GamePollPage parses Slug into PollRef only in OnInitialized. When Blazor navigates between two URLs that map to the same page, it reuses the component instance and only resets its parameters. Initialization doesn't run again, so PollRef keeps pointing at the first poll. Moving the parsing, and the redirect home for a blank slug, into OnParametersSet fixes the page itself. It is still not enough, though, because the child GamePoll component would be reused too. It would receive a new PollRef parameter, but it probably loads its poll only once.

Rather than teaching GamePoll to notice a changed PollRef and reload, I key it with SetKey(PollRef.Identifier). A different poll then gets a fresh GamePoll instance that loads that poll, and re-rendering the same poll keeps the existing instance. A test should render the page with one poll's slug, re-render it with a second slug, and assert that the second poll's identifier appears in the markup.